Registration fails for key codes shorter than 16 bytes, even though LicenseManager documents key codes of 8 to 16 bytes. Creating or reading a registration with an 8-byte key code should work, and keys made for one key code should still be rejected under another.

Today TripleDESEncryption assigns the caller's bytes straight to tdes.Key, and its summary says the key must be 16 or 24 bytes. An 8-byte key code therefore probably throws as soon as Registration encrypts or decrypts a key. That contradicts what LicenseManager documents. Padding or repeating short codes would be ad hoc. I prefer to derive the Triple DES key as the MD5 hash of whatever key code is given. That always yields a 16-byte key and handles every documented length the same way. The catch is that it also changes the effective key for 16- and 24-byte codes. Keys already issued under the old scheme probably stop decrypting, and that needs a look before release.

The XML docs change with it. The class summary and the key parameter descriptions should say the argument is a key code whose MD5 hash is the Triple DES key. The IV handling stays as it is, still using only the first 8 bytes. In the Registration tests I want to pin down that a key created with an 8-byte key code round-trips through Registration and reports the same number of licenses. I also want to confirm that a different 8-byte code still fails to load that key, so hashing does not make distinct codes interchangeable.